The REST request forms build the signed text and the JSON body by calling ToString() on properties that are already strings, such as txtMrchID.Text and txtTerminalID.Text. This is redundant noise that hides the real work of each line, and some of those lines are long. The code should read the text fields directly. The signed text, the JSON body and the request behaviour must stay exactly as they are, with no change to what is sent or signed.

In this form the signed text joins txtMrchID.Text.ToString(), txtTerminalID.Text.ToString() and txtToken.Text.Trim() with commas. The JSON body then passes the same ToString() values to JsonConvert.ToString. Text is already a string, so ToString() hands back the same value. The calls add nothing and make an already long concatenation harder to scan. I drop them and keep everything else as it is: the token stays trimmed, the IDs stay untrimmed, and the field order and body format are untouched.

I could have moved the IDs into local variables and reused them in both places. That would also remove the duplication. But it is a bigger restructuring than this cleanup calls for, so I only remove the calls. One edge case is a null Text. Calling ToString() on null would throw, while passing the raw value would not. A WinForms text box probably never returns null for Text, though, so I expect no real difference.

The same pattern appears in the sibling forms: the other token form and the one that also signs the amount, document date and order ID. I update those the same way so the forms stay consistent. A test should capture the signed string and the request body for fixed inputs and check that they match the current output byte for byte. That includes whitespace around the IDs, which must stay untrimmed, and IDs that contain quotes, which JsonConvert.ToString still escapes.